Two test classes, StartupTests and LootBoxTests, each keep their own copy of a helper that writes a data file where the INI parser looks first and deletes it afterwards. ProgressionTests now needs the same thing. It should come from the shared test base, so overrides are written and cleaned up one way everywhere.

Today the GameTest base class only resets StandIn.Host in Dispose and deletes the DataPath directory, swallowing IOException. StartupTests and LootBoxTests each define an Override method, a private list of paths, and an overriding Dispose. The two copies differ: the StartupTests one returns the path and deletes its files before calling base.Dispose, while the LootBoxTests one deletes them after. ProgressionTests wants to override PlayerExp and MovementSpeed too, and a third copy would be one too many. So I move a protected Override(asset, text) into GameTest, along with the list it fills. Nobody uses the returned path, so it can return void.

In the base Dispose I delete the overrides after the directory delete. If the files sit inside DataPath they may already be gone by then. File.Delete doesn't throw for a missing file, but that's worth checking if DataPath ever stops being a plain directory. Then I remove both subclass copies and their Dispose overrides. The existing override tests in those classes should pass unchanged, and the new ProgressionTests test uses the shared helper.